When the rename settings file is missing or unreadable, the defaults rebuilt in its place carry no rename elements for box, FAX-TSI or FAX transfer documents. The box wizard's rename rules therefore have no items to offer. The rebuilt defaults should contain those element lists too.

When the rename settings cannot be loaded, the data access rebuilds them. It creates an empty rename list plus the fixed scan and other element lists, marks them usable in file and folder names, and saves. The box, FAX-TSI and FAX transfer element lists are left unfilled. A rename rule built in the box wizard, for example on box number and box user name, then has nothing to pick from. The numbers have to match the sort service's EnumRenameElementNo. Box uses 0–10, FAX-TSI extends through the sender items to 14, and FAX transfer extends through the receiver items to 18. One shared name table sliced by count keeps the three lists consistent. Every element gets file and folder enabled, like the scan and other lists. Both rebuild paths need the call.

The test should pin the count of FAXTransferRenameEelementList elements at 19, not just check that the node exists. The box wizard test also saves ReNameSetting.xml, so that file has to be kept and restored around the test.